Recording a user's entry and exit in the login log switches our shared database connection over to the log database and leaves it there. Any later query that relies on the connection's current database then runs against the wrong schema and fails or misbehaves. Login and logout logging should still write to the log database, but must leave the connection's current database as it was.

Today `LoginLogInsert` calls `UseDb(myCon, "cs2002log")` before inserting into an unqualified `loginlog`. `LoginLogInsert_Out` passes "cs2002log" as the database argument to `DpExecute`. Both probably change the default database of the shared `myCon`. Nothing switches it back, so whatever code runs next with unqualified table names ends up in cs2002log.

I could save the previous database and restore it afterwards, or open a dedicated connection for logging. Restoring needs every caller to know the prior state and breaks if an exception fires midway. A second connection adds cost for a tiny insert. Instead I qualify the table as `cs2002log.loginlog` in both statements and pass an empty database name. I need to confirm that `UseDb` and `DpExecute` treat "" as "leave the current database alone"; that is probably the case, but it still needs a look. The insert's returned row number comes from the same connection, so it should be unaffected by this change. A test should check three things: `myCon`'s current database is the same before and after each call, the row lands in `cs2002log.loginlog`, and the out call stamps `ll_outtime` on the matching `ll_auto`.